The port check fails for an IPv6 target whose host name resolves to no IPv6 address, even though the server's IPv6 address is configured. It should reach the port on the configured address instead, so the check reports a real result.

The port check probably resolves the target's Name and keeps only the addresses of the configured IPAddressType. When the name has none of that family, nothing is left to connect to, and the check reports failure while the service is actually up. On a test host, "localhost" often resolves only to IPv4, so an IPv6 target named "localhost" hits this case. I want the check to fall back to the configured IPAddress when resolution gives nothing usable. I do not want to fall back to any resolved address of the other family, because that would probe a different endpoint than the one configured. The data sender likely has the same lookup and needs the same fallback; I still need to check that.

To test this, I extend the existing port test. I start a TcpListener on IPv6Loopback on port 0 and read the port it gets. I then point a WSActionPort at a server named "localhost" with "::1" as its IPv6 address and expect Success, and I stop the listener afterwards.